When a baseball master loader is destroyed while its model is still loading, its sub-scene is never released and stays behind. Starting a load also activates the loader itself instead of the parent object that holds the model. Sub-scenes should always be released, and loading should activate the parent.

Right now the load routine records the parent object's active state and sets IsLoading. It then calls SafeSetActivate(true) on the loader rather than on m_ParentObj, so the parent that the cModelAutoBind binder lives on may stay inactive. The comment in the callback says OnDisable skips the release while IsLoading is true, and IsLoading is cleared only on success. So a loader that is disabled or destroyed mid-load never gets its sub-scene released, and nothing releases it afterwards. I fix the activation target to m_ParentObj.

For the leak, one option is to make OnDisable release regardless of IsLoading. But that would drop a sub-scene that a still-running load is about to use. Instead I release in a new OnDestroy. In the load callback, I also release once IsLoading is cleared if the loader compares equal to null, which is Unity's check for a destroyed object. Two edge cases need a look. ReleaseSubScene must still work when it runs on a destroyed instance. It must also be harmless when called twice, because OnDestroy and the callback can both run it. A test should destroy the loader mid-load and check that the sub-scene is released exactly once. Another should check that loading activates the parent.